Several race-result paths in the game UI behave wrongly. In Elimination mode the last-place warning never appears. After a quick race loss, the local win count stays out of step with the server. When a league race finishes after the league has closed, the league-end handling never runs. The league rank-change screen seems to show no movement because the rank table is replaced too early. The practice record load also uses misleading names for its values. Each path should match what the server reports, so players see correct warnings, counts and rank changes.

The Elimination warning compares TotalPos's label text against racePos.ToString(). That label probably holds the total with a leading slash, such as "/8", so the plain number never matches and the red MIG_ELIMINATION_WARNING never shows. I'll compare against "/" + racePos instead. That fixes this check without changing how TotalPos is written anywhere else. The test is simple: in last place, the warning text and the red colour must appear.

For quick race, WinCount is copied from prop 868 only when racePosition == 1. After a loss the server probably resets or changes the streak, and the client keeps the stale value. Dropping the position condition makes the local count follow the server whenever the two differ. The league finish branch checks PLAYER_RACE_CASUAL_FINISH_E_ALREADY_END_RACE. That is a casual-race code, so the league-ended path, which stores progress and reloads league data before the end popup, is never reached. It should check PLAYER_LEAGUE_RACE_FINISH_E_LEAGUE_END. A test should drive a league finish answer carrying that code and expect the end popup.

The rank table is a matter of ordering. On success I call LeagueManager.instance.UpdateLeageuRankTable(rank_table) before ShowLeagueRaceResult. The rank-change screen then probably reads the already-new table as the "previous" state, so no movement shows. I'd rather not snapshot a copy here. The cleaner fix is to drop the update from this handler and let LeagueRankChange replace the table itself, once it has read the old rows. That keeps the swap next to the code that depends on the old values. The check for this is that a rank change animates from the old position to the new one, and that LeagueManager ends up holding the new table afterwards.

Finally, the practice-result call to RankData.LoadRaceData names its outputs trackNo, cupNo and raceNo. They are actually the last car number, car level and driver (crew) level, in that order. Renaming them to lastCarNo, lastCarLv and lastDriverNo changes nothing at runtime here. It matters because the garage reads the same data in the wrong order and fills the ghost's CAR_LEVEL and CREW_LEVEL from the wrong values. That caller needs the matching order fix.